The enter-game log ("ShareEnterGameLog") always reports the same placeholder role: a fixed role ID, a test role name, server "新999服", level 1 and so on. The device and version fields are always blank, no matter what the caller passes in, so the backend cannot tell real players or sessions apart. The log should carry the actual role, account, server and device details it is given. Separately, the docking service can crash some time after it starts, when the native side calls back into the response handler. That callback needs to stay valid for as long as the native context exists.

The method that sends "ShareEnterGameLog" clears the JSON buffer and fills it with literals: "1000000001" for roleId, "测试角色" for roleName, "999" for serverId, "1" for roleLevel and did. It uses String.Empty for appVersion, sdkVersion, device, osVersion, nm, mno, areaId, screen and deviceType. Those look like leftovers from early testing. The method's own inputs, probably named roleId, roleName, uid, serverName, serverId, roleLevel, did, appversion, sdkVersion, device, osVersion, nm, mno, areaId, screen and deviceType, are never read. I'll pass each input into its matching SetJsonValue key. I still need to confirm that the parameter names match and that the version one really is spelled appversion. gameId stays "YOUR_CLIENT_ID", because the caller doesn't supply it. Callers that already pass real data need no change. Callers that passed dummy values will now send them, so I should check the call sites.

The crash comes from how Initialize calls DockingPlugin.CreateDocking(OnResponse, ...). The method group becomes a temporary ResponseFunc delegate, and the marshaller hands native code a function pointer to it. Nothing managed keeps that delegate alive, so after a garbage collection the native side can call into freed memory. I'll keep the delegate in a static readonly-style field built once from OnResponse, and pass that field to CreateDocking. GC.KeepAlive around the call would not help, because the native side holds the pointer long after the call returns. A static field lives for the whole process, which covers the life of m_pContext, and the existing early return when m_pContext is non-zero keeps it to one registration.

A test should call the enter-game log with distinct values and check that the queued JSON has exactly those values, plus the fixed gameId. For the callback, a test should force GC.Collect after Initialize and then trigger a native response, to show that OnResponse still runs.